EquipDataManager decides how many equipment type slots exist by taking `(int)EquipType.bow` as the last type. This happens in several separate places. The refresh loops, the recommendation-status array writes and the bounds checks all rely on bow staying last in the enum. Adding or reordering an equipment type would quietly skip types or reject valid ones. The slot count should come from one definition that every one of these places shares.

At the moment, the startup refresh loop runs `RefreshGrpShowData` for types 1 through `(int)EquipType.bow`. The recommendation loop does the same for `RefreshRecommendedType`. `ChangeRecommandStatus` and `GetRecommandStatus` both reject any type greater than `(int)EquipType.bow`. `ChangeRecommandStatus` also copies `equipRecomStatus` into a list by counting up to that same value. A comment even says types are "assumed to run 1..bow with no gaps". So the slot count is an enum member's numeric value, repeated in five places. If bow stops being the highest type, the array index `((int)type) - 1` and the loops no longer agree with the real set of types.

I'll use a single `equipTypeCount` value in all of these places instead of the bow cast. I'm not switching to `Enum.GetValues`, because the code indexes arrays by `type - 1` and casts `(EquipType)i`. It needs a contiguous count starting at 1, and I'll keep a comment saying so in the refresh loop. Where `equipTypeCount` is defined, and how `equipRecomStatus` is sized from it, still needs a look so that the array length matches. The bounds checks keep `>` with a `- 1` index, so type equal to the count is still valid. Tests should confirm that every type from 1 to the count is refreshed and shown once. They should also confirm that the recommendation status round-trips for bow through `ChangeRecommandStatus`/`GetRecommandStatus`, since `BuyEquipPush` depends on that.